When a user opens a dialog through Add and then presses Cancel, the dialog can reopen the record as though it had been created. This happens when the create parameters ask to keep the record open after creation and supply an ID. Cancel should always simply close the dialog.

The Cancel button in the modal is wired directly to state.OnSuccess. OnSuccess clears the exception text and CurrentlyEdited. It then reopens the record when IsNew is set and _CreateParams has KeepOpenAfterCreation and a non-null OpenID. The existing comment admits that OnSuccess also runs for Cancel and after a deletion. So a dialog opened through Add and then cancelled still meets the reopen condition, and the user lands back in a record they meant to abandon.

I could give Cancel its own close routine. That would duplicate the cleanup OnSuccess already does. The smaller fix is to have the Cancel handler set state.IsNew to false before calling OnSuccess. The cleanup stays shared and the reopen branch is skipped. After a deletion IsNew keeps its current value, so that path is unaffected. I also update the comment to say that Cancel clears IsNew first. A test should open a dialog via Add with KeepOpenAfterCreation and an OpenID, press Cancel, and check that nothing is reopened. It should also check that a real creation still reopens the record.